The test-item identifiers we use to index results, reports, grid rows and progress messages follow no single naming scheme. Some start with TestItem_, one with SensorTest_, one with Item_, and some names do not match what the item is called elsewhere: the raw-data entry is really the open test, and the line-test entry is really the painting test. Call sites are hard to read and the wrong item is easy to pick. I want every item named consistently and after the test it stands for, with no change to what any test measures, judges or stores.

Today the micro-open and uniformity code index ArrTestResult, call vfTestDataGridShowResult, build ProgressName strings and dispatch ProcessingRawData_Calculate_ReplayLog through TestItemNameDefine members whose names are a mix of styles: TestItem_MICRO_OPEN, TestItem_UNIFORMITY_TEST and TestItem_RAWDATA_TEST. Other test files use SensorTest_LineTest and Item_GPIO_Test for the same purpose. The raw-data name is the misleading one. The uniformity test checks its iFailCnts to decide whether to skip with "Open Test Fail (Not test Uniformity)", and the comments call it the open test. The micro-open code also copies its DT_FramDataArr tables from that entry. The code already treats it as the open test while calling it raw data.

My plan is to rename the members of TestItemNameDefine to one prefix and to names that say which test they mean. Then I update every reference in the same pass: the micro-open and uniformity file, the painting and GPIO files, and the two comparisons in the replay-log dispatcher. I will not keep the old names as aliases next to the new ones. TestItemNameDefine is probably an enum, since its members go straight into string.Format and Judgement.ReturnTestName. Two names for one value would leave the text form unclear, and half the call sites would stay on the old style, so the confusion would remain.

The main risk is that the member's text form is probably part of the program's output, not just its source. ProgressName and sendMsg are built with "{0}:{1}" from the member and sent to the main form through THREAD_STEP_INFO and csWM_UI_LST_TabButton. If the receiver splits that string and parses the name back, it has to accept the new spellings. I still need to check that handler. The same goes for anything that reads or writes ini sections, report headers or saved-log keys from the member's ToString rather than from Judgement.ReturnTestName. If a saved report is keyed by the old text, replaying an older log could fail to find its section. The GPIO parser looks up lines by name and indexes the FindIndex result directly, and the painting parser splits the Find result directly. A miss there throws rather than failing quietly, so this needs a close look.

The rename has to reach every file that uses these members, including ones I have not opened yet, such as the item list that sizes ArrTestResult, the spec UI page builder and any switch over TestItemNameDefine. The compiler will catch symbol references. It will not catch string literals that spell out the old names, so I also need to search the project for them as text.

Behaviour otherwise stays as it is. The uniformity skip still fires when IsBreakTestForOpenFail is set and the open-test fail count is above zero, and it still returns true. The micro-open item still marks itself unfinished before running. The golden branches still cast the replay-log result to the sector dictionary that matches the item.

A test should check that each test stores its TestStatus in the same ArrTestResult slot it read from. It should check that the replay-log dispatcher still returns the uniformity and micro-open dictionaries for the matching item. It should check that uniformity is still skipped, with the same error text, when the open test has failures, and that the progress and tab-button messages still resolve to the right item in the main form. A replay of a saved report for the painting and GPIO items would show whether the lookup by test name still finds its lines.